The building info window's short and long description text is not checked by any test. The station test should confirm that a Turret shows "A laser defense." and a Credit collector shows "Produces credits.", and that the long description is not empty. Without this, a missing or wrong description can go unnoticed.

Right now the station test opens the building info window through the InfoButton on StationBuildingActions. It checks that BuildingName reads the type's name plus " level 1" and that InfoEntries has a "Health" line. Nothing looks at the description labels, so an empty or wrong text would still pass. I add two assertions next to the name check. One matches ShortDescription.text exactly, and the expected string depends on the same Turret-versus-collector choice the test already uses for the name. The other only requires LongDescription.text to be non-empty. The long text is longer and more likely to be reworded, so an exact match there would break easily.

The build menu test in the other file also checks a short description, "Builds fighters.", for the fighter factory entry. So both places show descriptions, and both need coverage. It is probably worth confirming that both read their text from the same source.